When the configuration tool opens, the main window does nothing at startup. The COM port list is empty, and the saved port and baud rate are not restored. The fields are not reset, and the pages are not placed in the page area. It also doesn't close cleanly: the serial port can stay open on exit, and the Exit button and File › Beenden do nothing. The window should start on the Connection page in the disconnected state, with the saved settings filled in, and it should close properly.

Form1 currently has no Load, FormClosing or exit handlers. Nothing fills cmbCOM from SerialPort.GetPortNames or restores My.Settings.dynComPort and dynBaudrate. Nothing calls the InitFields defaults either. The panels stay wherever the designer dropped them, so SelectMenu shows a page in the wrong place. I'll add a Load handler that does this setup and then reuses cmdDisconnect_Click to reach the disconnected state. That way the menus and the connect/disconnect buttons follow the same logic as a real disconnect, and I don't duplicate it here. That click probably warns about unsaved EEPROM changes when cmdSave is enabled, so I disable cmdSave first. Nothing is unsaved at startup. noEvent is cleared only at the end, so control events raised during setup don't act.

To place the pages, I move every panel to panSystem's location, including panSystem itself, then select "Connection". FormClosing closes SerialPort1 if it is open. One handler covers both cmdExit and BeendenToolStripMenuItem and calls Me.Close. Tests should check the following on a fresh form: only panConnection is visible, and all pages share panSystem.Location. cmbCOM should hold as many items as GetPortNames returns, and cmbBaud should show the saved baud rate. Connect should be enabled while Disconnect and Save are disabled, the device menus disabled, and both exit paths should dispose the form.